Claiming all of today's tickets from the info panel with claim printing enabled does not print a slip for the tickets that were just claimed. The claim receipt should list every ticket the claim covered, with its ticket ID, so printer users get a record of the payout.

In UpdateClaimTodayTicketResponse, when both UIManager.Instance.Print and claimPrint are set, the code updates the balance and reloads the history with the ALL_CLAIM print type, so that PrintAllTickets can then look up each id in allClaimTickets. Nothing in this method fills this class's allClaimTickets, though. The ids the info panel claims are probably gathered on GameController.Instance.allClaimTickets, so the lookup after the download most likely runs against an empty or stale list, and no claimed ticket makes it onto the slip.

The smallest fix is to copy GameController.Instance.allClaimTickets into the local field inside the print branch, before LoadHistory runs, so the list is ready when the download finishes. When printing is off, nothing needs to change. I also need to update the summary comment to say where the ids come from. I should check whether GameController clears its list later. If it does, and the local field only holds a reference to it, PrintAllTickets could see an empty list. A test should place a winning bet, then claim today's tickets from the info panel with printing on, and check that the "CLAIM RECEIPT" output contains "Ticket ID : " followed by that ticket's ID.